In each property row of the device properties dialog, the "Auto" checkbox is too narrow, so its label is likely clipped. It should show "Auto" in full while the row stays the same overall width and the slider and value stay readable.

Each row lays out its controls by hand with fixed points and sizes. The name label starts at 0 and is 130 wide. The slider starts at 130 and is 245 wide, ending at 375. The value label sits at 380 and is 48 wide, ending at 428. The auto checkbox sits at 428 and is only 46 wide. A checkbox's box plus the word "Auto" probably does not fit in 46, so the text gets cut. Widening the checkbox in place would push past 474 and make the row wider, so I take the room from its neighbours instead.

I make the checkbox 60 wide and start it at 414, which keeps its right edge at 474. I trim the value label to 44 wide at 370, so it ends exactly at 414. I shrink the slider by 10 to 235, so it ends at 365 and keeps the same 5-pixel gap before the value as before.

The value label now has to hold the widest property value in 44 pixels. That still needs a check with large or negative ranges. A layout test could pin that the checkbox's right edge stays at 474 and that no control overlaps the next one.